When a connection is made on a line that has no sister line to pair with, for example the only line in its group, the designer crashes. It should finish the connection normally and just skip the companion handling that needs a sister line.

The lookup that finds a companion node gets the sister lines of the parent that holds the connection interface and locates the parent's index among them. If the parent is not the last element, it returns the next sister. Otherwise it returns `ElementAt(index - 1)`. When the parent is the only sister line, index is 0 and `Count - 1` is 0, so this becomes `ElementAt(-1)`, which throws. With a single sister line there is simply no companion, so I make that branch return null when index is not greater than 0. That matches how the method already returns null when there is no suitable parent.

A null companion then reaches the connect routine. It already passes `node1` to `_runtimeHelper.Connect` either way. Whether that call accepts a null companion still needs a look. The code after it sets the current override on the companion and reads its connections, so it needs a real node. I return early right after the connect call when `node1` is null, rather than guarding each later statement one by one.

A test should cover a group with one line and check that connecting completes without an exception and that no override is applied. A two-line group should still pick the previous sister for the last line and the next sister otherwise.